When a UFO is hit by the EMP and then recovers, it returns to a stale speed rather than the speed it was actually flying at. The UFO picks a fresh random speed each time it reaches a waypoint, but recovery ignores that. After an EMP, the UFO should resume the speed it had at that moment.

Each time the UFO reaches its first or second waypoint, the movement code picks a new random `speed`. The range depends on whether `levelScript.bossBattleOn` is set and on `manager.difficultyMultiplier`. The EMP logic keeps `empSpeedOriginal` as the value to restore once the slow-down ends. Nothing in the waypoint code updates it, though, so it probably holds whatever was stored at spawn. As a result, a UFO hit after a waypoint change recovers to an outdated speed. I should check where the EMP recovery reads `empSpeedOriginal`, to be sure that is the value it restores.

The simplest fix is to assign `empSpeedOriginal = speed` right after each waypoint picks its new speed, in both the first and second waypoint branches. The other option would be to capture the speed at the moment the EMP hits. That could record a value that is already being reduced if a second EMP lands while the first is still active. Refreshing at the waypoint avoids that. A test should fire an EMP after a waypoint change and check that the UFO recovers to the new speed.